The score summary code keeps its running total in a variable named `intScore`, but the value is a decimal sum of standard scores. The name misleads readers. The variable should be renamed to say what it holds, and the summary text must stay exactly the same.

The method builds a "总分汇总:" string. It walks the review items under 一信封 and appends each 标准分 in brackets while adding it to a running decimal. When 是否启用报价评审 is set, it also adds the price-review 标准分. It then inserts the bracketed total at index 5, right after the five-character header. The accumulator is called `intScore`, which suggests an integer even though it is declared decimal and can hold fractional scores. That mismatch is the only problem. I'm renaming it to `totalScore` everywhere: the declaration, the loop addition, the conditional price-review addition and the Insert call.

This is a pure rename. The decimal type, the addition order, the condition and the insert position all stay as they are, so the output string should be identical. The index-5 comment still applies unchanged. No new test is needed. A check of the summary text, with and without price review enabled, would confirm that nothing has changed. The same cleanup is happening in neighbouring files, such as removing the redundant `Message.ToString()` calls.